The main grid window has no way to open the settings window, so column names, widths, fonts and the 起動 (startup) options cannot be changed from the running program. The main window also ignores the startup window settings. It neither comes back where the user left it nor takes the chosen position, height or auto width. Users need 設定 on the toolbar to open the settings over the grid. On closing, saved changes should show at once in the grid. The grid should then open either where it was last closed or at the configured spot and size.

Today frmGrid's Load sets the table adapter's connection, fills tblPNDB and calls ShowOption, which reads tblOption row 1 and lays out the grid. Nothing there touches the window's bounds. Its FormClosing only calls SaveData. The settings form, frmOption, loads tblOption row 1 and the My.Settings values for 起動. Its 取得 buttons read widths from its Owner cast to frmGrid, so it must be opened with the grid as owner. I will add a tsbOption handler. It calls SaveData first so pending grid edits are not lost, shows frmOption modally with ShowDialog(Me) inside a Using block, and calls ShowOption again afterwards. If the user returns without saving, ShowOption just redraws what is in row 1 unchanged. Reloading rather than passing values back keeps one source of truth.

For startup, WindowMode chooses between two behaviours. When it is on, I restore My.Settings.WindowBounds, provided it is not empty, with StartPosition set to Manual. When it is off, a helper places the window from StartWindowManualPosition, StartWindowManualHeight and WindowAutoWidth. A height of 0 keeps the designer height, and an empty position leaves the default placement. The position strings run from 右上 to 左下. I map the first character (右/左, otherwise centre) and the last (下/上, otherwise centre) to factors 2, 0 or 1 over the working area, then halve. This also makes 中央 fall to centre in both directions. Auto width adds up the visible columns plus row headers, a vertical scrollbar and a small border. It then adjusts the form width by the difference from the grid's current width. This must run after ShowOption, because ShowOption sets the widths and visibility.

On closing I store RestoreBounds when the window is minimized or maximized, and Bounds otherwise. That way a maximized close does not save the full-screen rectangle. The WindowBounds setting itself and the designer button probably need adding in the settings and designer files.

Tests should check several things through tsbOption.PerformClick. Saving writes row 1 and the 起動 settings, and the grid's header updates. Returning without saving leaves both the grid and the database unchanged. 取得 copies the grid's column widths and gives 0 for a hidden column.